Two local variables in the RoboDK FeatureCAM add-in have names that make the code harder to read. In the connect handler, the folder holding the toolbar button bitmaps is called `dummy`, which says nothing about what it holds. In the IGES export routine, a variable named `tmpFolderPath` ends up holding a full `.igs` file path, not a folder. That misleads anyone who is tracing how the model file reaches the import step. I want both names to say what each value really is. Nothing about how the add-in behaves should change: not the buttons, not the icons, and not the exported file.

In `OnConnect`, the add-in builds a directory path and stores it in `dummy`. It takes the folder of the executing assembly and combines it with "FeatureCamToRoboDK" plus "/Icons". It then passes that path through `Path.Combine` to pair it with a 16 and a 24 pixel bitmap for each custom button on the "RoboDK" command bar: Auto_Setup, Load_Part, Load_NC_Program, Generate_Robot_Programs and Settings. About reuses the AutoSetup icons. The value is used often and always means the same thing, the icon directory. The name `dummy` suggests a throwaway or placeholder, which is wrong. I will call it `iconFolder`.

`exportModelFromFeatureCAM` has the reverse problem. Its variable starts as the temp directory from `GetTempPath`, so `tmpFolderPath` fits only for that first step. The document name, taken without its extension, is then combined in, and ".igs" is appended. From then on the value is a file path. It is passed to `Export` with `eIT_Iges` and stored in `op.model_file_name`, which the import step reads. Anyone reading the `Export` call or that assignment sees a "folder" going into a slot that expects a file name. That is the confusion I want to remove. I will name it `modelFilePath`, which matches the field it feeds.

The code suggests a bigger cleanup. I could split the temp directory into its own variable, or build the file name in one expression with `docName + ".igs"` or `Path.ChangeExtension`. That would let each name stay accurate at every step. But it changes how the path is put together, and I want this change to be plainly behaviour-neutral. Reusing one variable that begins as a directory is a small wart. Naming it after its final meaning covers every use that matters: the export, the stored field, and the comments that describe the resulting path. I will keep the assembly-relative icon path expression exactly as it is, including the combined "FeatureCamToRoboDK" + "/Icons" string.

There are other issues nearby. The routine always returns false, callers ignore the result, and exports with the same document name overwrite one another. Those are separate problems, and the existing comments already point them out. Mixing them into a rename would make this change harder to review and harder to revert. I will leave them for their own change and not let the rename look like it addresses them.

Both variables are locals, so no other file can refer to them. The main risk is missing an occurrence and breaking the build. In `OnConnect`, every `Path.Combine` call for the button icons has to switch to `iconFolder`, and that includes the About button. In the export routine, the `Combine`, the extension append, the `Export` argument and the assignment to `op.model_file_name` all have to change together. The compiler will catch any reference I miss. The comments around these lines describe the path by its value ("<temp>\Part1.igs"), not by the variable name, so they stay correct as written.

Because the code does exactly the same thing after the rename, a test should confirm that it is unchanged. Loading the add-in should still create the six RoboDK buttons with the same bitmaps, with About showing the AutoSetup icons. Exporting from a document named "Part1" should still write the IGES file in the temp folder as "Part1.igs". `op.model_file_name` should hold that same path, so the import picks up the file that was just exported.